Disposing any of the comm wrappers twice (the comm context, the router or the endpoint) destroys the same native object a second time. Each Dispose passes the same handle to the native destroy call again, and the endpoint also frees its callback block again. Callers shouldn't need to track whether something was already disposed. The bridge connection can easily reach Dispose by more than one path. A second Dispose on any of the three should do nothing, and the first should behave as it does today.

Today the comm context's Dispose(bool) calls OZComm_DestroyCommContext on m_context when disposing is true, or m_context_dtor() when it is false. Nothing records that this happened, so a second call destroys the same native context again. The router has the same problem: OZComm_DestroyRouter or ReleaseUnmanagedResources runs on m_handle on every call. The endpoint's teardown already clears m_routerToEndpointWaitHandle so that a second pass skips the wait handle. But it still calls OZComm_DestroyEndpointImpl(m_handle) and delete(m_callbacks) again, and that is a double free of native memory.

Throughout, the native handle itself will serve as the "already done" marker. Each teardown returns early if the handle is null and sets it to null after destroying it. The endpoint also nulls m_callbacks after deleting it. A separate bool flag is unnecessary because the handles are pointers that can be cleared, and the endpoint already uses this clear-the-field pattern for its wait handle. In the endpoint, the early return must come after the wait handle is cleared so that line still runs on every pass. Releasing the delegates on a second pass would be harmless anyway. The router comment still says m_callbacks and the delegates are not released on either path. I am not changing that here, so the comment should keep saying it while also mentioning that the handle is cleared. I still need to check whether the router's ReleaseUnmanagedResources needs m_handle to be non-null when it runs, since the handle is cleared only after it returns.

The test should build a context, a router and an endpoint, then dispose each one twice in teardown order: endpoint, router, context. It passes if nothing crashes or corrupts memory, because a double native destroy would most likely fail in exactly that way.